The Merge item view ported from 014 builds TooltipComponent with the named arguments enableHandling, punchPopValidation and shouldShowValidation, so it fails to compile. Those calls should work and map to the right touch, wheel and point checks, while existing callers that use the current parameter names keep working.

TooltipComponent's main constructor takes the input manager, the tooltip container node and the tooltip states, plus three checks: isTouchAllowedFunc, isWheelAllowedFunc and isInPointFunc. The 014 caller passes the same kinds of values under other names. I don't want to rename the existing parameters, because other callers probably use those names. I'll add a second constructor that takes the 014 names and only chains to the main one, so the behaviour stays in one place. The mapping is enableHandling to touch, punchPopValidation to wheel and shouldShowValidation to in-point. The last of these is a Func of AbstractPointerEvent, not of Point. The odd names get a short doc comment saying where they come from.

The main risk is overload ambiguity. If the main constructor has these parameter types in the same order, for example with optional parameters, positional calls could resolve differently or become ambiguous. I still need to check its exact signature. A test should build the component by name and confirm each function drives the right check. It should also confirm that existing positional calls still compile and behave the same.